The date text box control is supposed to show a thin black frame around its text box, but no frame appears on screen. The text box fills the control from the top-left corner, and the frame is painted where it is covered. Please make a 1-pixel black frame visible on all four sides of the text box at the designed size (65 by 20). It should stay correct when the control is resized, so the field looks like a framed input.

Today the frame is drawn in a Paint handler hooked to the user control itself. The picture box Pbx sits behind the text box and covers the whole control, so the control's own surface is hidden and nothing painted there shows. The rectangle is also wrong. TxbDate sits at (0,0) with size 65 by 19, and the rectangle passes Location plus Width and Location plus Height as its size. That only works because the location is zero. Even then the outline's top and left sides lie under the text box and its right side falls outside the control, so only the bottom row is left free around the box for a frame to use.

My plan is to move TxbDate to (1,1) and shrink it to 63 by 18, so a one-pixel margin is left inside the 65 by 20 control. The height will not stay at 18 while the text box sizes itself from its font, so I turn AutoSize off. The handler then goes on Pbx.Paint instead of the control's Paint. I could instead bring the control's surface to the front or drop the picture box, but drawing on the surface that is actually visible is the smallest change. DrawRectangle covers width+1 by height+1 pixels. So a rectangle at Location−1 with size Width+1 by Height+1 runs from (0,0) to (64,19), exactly around the box and inside the picture box. I also dispose the Pen after drawing, since one is created on every paint.

The text box keeps all four anchors, so its bounds follow resizes and the rectangle follows them, because it is computed from TxbDate on each paint. I still need to check that UctTextBox_Resize leads to the picture box being repainted, or a resized frame could be left stale. The test should show the control on a form, capture its screen pixels, and check one pixel on each side of the frame. Those are the column at box.Left−1 and at box.Right, and the row at box.Top−1 and at box.Bottom. Each should be black.